When a BusMonitoringControl is configured a second time, or when the form that hosts it is disposed, the monitor controller and its foreground consumer thread keep running. This leaks threads and can keep the process alive after the window closes. Reconfiguring should end the previous controller's work. Disposing the parent form should shut the control's controller down the same way that calling the control's own Dispose does. The hosting application should not need a workaround for this.

Configure builds a new controller each time but never releases the one from an earlier call. That old controller keeps its StateChanged and InternalStateChanged handlers pointing at this control, and its consumer thread keeps running. Configure also adds a handler to monitoringEnabled.PropertyValueChanged without removing the one on any earlier PropertyValue, so handlers pile up. Teardown of the controller lives in a public `new void Dispose()`. A parent form only calls the virtual Dispose(bool), so it never gets there, which is why the host has a comment working around this. I'll have Configure call DeInitializeController when monitorController is already set. This should happen before the new controller is created, probably by reusing the same routine the rest of the control uses. I'll also unsubscribe from the old monitoringEnabled before replacing it. In Dispose I'll null monitorController and detach the monitoringEnabled handler.

For the parent path, I'd rather route Dispose(bool) into the existing Dispose than move the teardown. When disposing is true and a controller exists, it forwards there. Base.Dispose comes back into Dispose(bool), but monitorController is null by then, so it takes the normal components path and does not recurse. Nulling the field is what makes this terminate. The host comment then only needs to describe the read-then-stop ordering. A test should start live monitoring and call Configure again, then check that the first consumer thread joins. It should then dispose the form and check that the second thread joins as well.